The currency list's view model builds its sorter by passing the three sortable fields as separate arguments, which no longer fits how the sorter is meant to receive its fields. The currency grid should still sort by code, description and default flag.

Right now the currency view model builds a Sorter<Currency> by passing three SortableField<Currency> instances one after another as constructor arguments, for Code, Description and IsDefault. It then hands that sorter to the Paginator with page size 15 and the 7 argument. The sorter's constructor is probably moving to take the fields as one collection, which breaks the loose-argument call here. So I am wrapping the same three fields in a List<SortableField<Currency>> and adding the System.Collections.Generic using.

I keep the same three fields in the same order, because the comment says only these columns can be sorted. I leave the paginator arguments alone. Other view models that build a Sorter the old way probably need the same change, and I still need to check them. A test should confirm that sorting by Code, Description and IsDefault still works and that other columns still cannot be sorted.